On the installation type page, choosing Standard and then leaving the page clears the installation folder property whenever the user causes the leave, including pressing Back. Only moving forward should clear it, so going back keeps a folder that is already set.

When the Standard radio button is checked, the leave handler sets InstallationType to Standard. It then clears the property named by MsiPropertyInstallationFolder when that name is non-empty and context.Direction equals OriginOfChange.User. That condition asks who caused the change, not which way the user is going, so a user pressing Back probably wipes the folder too. The other pages now compare Direction against OriginOfChange.Next and OriginOfChange.Back, so this page should use the same direction values. I'll check for Next and reword the comment to say that going back keeps the value. A leave going Back, or a leave for any other reason, leaves the property untouched. The Base.Extensions using is probably no longer needed here, so I'll drop it.

A test should select Standard and leave with a DefaultPageChangedContext of Next, then assert that the folder property is empty. It should also leave with Back and assert that the earlier value survives. It should check that an empty MsiPropertyInstallationFolder sets nothing.